When I press "Preparar esta computadora y conectar celulares" in the network settings window, the whole desktop app freezes while the firewall rule is confirmed and the LAN server starts. On a slow machine that can take a long time. The window should stay responsive during setup. It should not be closable while setup is still running. A server that never becomes healthy should not be left running and holding the port.

Right now the apply click handler in NetworkSetupForm calls NetworkSetup.InstallFirewall and NetworkSetup.StartServer directly on the UI thread. StartServer alone loops up to 28 attempts with 350 ms sleeps plus up to 2 s per health request, so the form cannot paint or respond. I'll make the handler async and run both calls through Task.Factory.StartNew with LongRunning, so they don't occupy a pool thread. Configure and Read stay inline because they are quick. The button is already disabled until the finally block. I'll also add a running flag and cancel FormClosing while it is set, so the form can't be closed mid-setup. In StartServer, if the loop gives up and the process is still alive, I'll kill it before throwing, so the port is freed.

The NetworkJobsTests case has to change with this. It dismisses the result dialog and then closes the window the same way, which probably no longer matches a window that stays open and busy. The test should grab the Preparar button first and press it. It should then assert that no "Conexión de celulares" dialog appears immediately, which shows the UI answered before the server was up. Next it dismisses that dialog within the 120 s allowance, waits for the button to be re-enabled, and only then closes the form.